The infrastructure engine's entity create and delete paths no longer build against the current libraries. `OperationQueue` now expects a constructor argument, and the `Welbeza.Data` import is stale. The wanted outcome is that these operations compile and submit their queues to the object model exactly as before. This is part of a wider cleanup of outdated references.

The create-data and delete methods in this engine both follow the same steps. Each builds an `OMInterface` from the user, language and tenant. Each then builds an `OperationQueue` with the parameterless constructor and an `Operation` for ENTITY with CREATEDATA or DELETE. The authorization engine does the same for CREATE, REVOKE, UPDATE and READALLPRIVILEGE. The call that has to change across all of these is the `OperationQueue` construction, and I'll pass `false` at every call site. I'm inferring that `false` preserves the old default behaviour. I still need to check what that flag controls in `OperationQueue`, because choosing the wrong value would silently change how queued operations run. The `using Welbeza.Data` line appears unused here. I'll drop it, but only once the file builds without it.

Several other files in the solution get the same treatment: stale usings come out and namespaces are corrected. Anywhere else in the project that constructs `OperationQueue` needs the same fix. A test should cover one create and one delete going through `OMInterface` and confirm the result and the queue behaviour are unchanged.